Negated dice formulas report the wrong average: a negated 2d6+1 should average -8 but comes out closer to zero. Separately, a fixed negative value is rendered as text in a form unlike the rest. Both should be correct for negated dice.

The average method computes Number * ((Base + 1) / 2) + Bonus. The comment says a negated formula flips the sign of the dice term, and a negative Base probably encodes that. With Base of -6, the per-die mean becomes (-6 + 1) / 2 = -2.5 instead of -3.5, so the result is biased toward zero. I could take the absolute value and reapply the sign, but shifting by -1 when Base < 0 keeps the single expression. It mirrors the positive case exactly, and IsZero still short-circuits.

In ToString, a Number 0 and Base 0 value with a negative Bonus currently prints as Dice.Fixed(-n). I want it to print as Dice.Zero - n, which probably matches how negative constants are built elsewhere. That still needs a check against the operators on Dice. Positive bonuses keep the Dice.Fixed(+n) form. The Base == 1 branch stays as it is.

Tests should check that the average of -(2d6+1) equals -8 and that the average of 2d6+1 is still 8. They should also check the text produced for a fixed negative value.